In Compras > Pedidos > Mantenimiento de pedidos, editing a line can store the value on the wrong line. Two cases show it. In the first, you edit a line, click Salvar, then edit the same line again and leave it. In the second, you run Importar Factura while a line is active, then edit that line and leave it. The new value should land on the line being edited, and the other lines should keep their own values. Users often keep working after a save or import, so this silently corrupts orders.

The detail grid keeps one record object, cdDetalle, that describes whichever row is being edited. When a row becomes active, ActivarFila loads that row into cdDetalle. When the row is left, the edits are written through it. Two routines also use cdDetalle for their own per-row work. The save path walks the rows, sets cdDetalle.OperacionSql to OperacionSql.Update and calls SaveRow for each. The Importar Factura path updates matching lines, adds new ones, and then calls CalcularTotal and CheckColoring once at the end. Probably each iteration refills cdDetalle with the row it is working on. When either routine returns, cdDetalle still describes the last row it touched, not the grid's active row.

That is the cause. The grid's ActiveRow doesn't change during a save or an import, so no activation event fires afterwards. If the user then types into the still-active row and tabs away, the write goes through a cdDetalle that belongs to some other row. The symptom is that the edited line keeps its old value, or another line picks up the new one.

The fix I want is narrow. At the end of both routines, if grdDetalle.ActiveRow is not null, I call ActivarFila on it again, so cdDetalle describes the active row once more. I considered giving the save loop and the import their own temporary record objects so they never touch cdDetalle. That is a larger rework, though. SaveRow and the import code probably rely on cdDetalle directly, and the other callers would need a look before I changed that. Reusing ActivarFila keeps the one path that already knows how to load a row, and costs one extra load after an operation that already touches every row. The null check covers an empty grid, or one with no active row, where there is nothing to restore.

A few edge cases need thought. In the import, the active row may be a line the import itself updated. ActivarFila should then read the row's current values, and a later edit should build on those values, not on stale ones. If the active row is one the import just added, restoring it is equally correct. In the save path, the restore has to sit after the loop, not inside it, so that each SaveRow still uses the row it was given. I should also confirm that ActivarFila has no side effects on the grid when the row is already active, such as firing events that mark the row dirty.

For tests, I add one that seeds two lines, A100 and A200, each with quantity 3. It clicks the second line's cantidad, types 5, tabs and clicks Salvar, then checks the stored lines read A100|3 and A200|5. It then types 6 into the same cell, leaves the line by clicking the first row, and expects A100|3 and A200|6. The only dialog should be "Los cambios se han guardado.", which shows no stray error or prompt appeared.

The existing import test also needs extending. It activates the first row before Importar Factura, confirms the imported quantities and prices, then types 7 into that row's cantidadpedido and leaves it. The stored line should read 7 straight away. After the final Salvar, the line should still read 7 at price 46.50, and the new line should keep 4 @ 33.00. The file's header comment should mention the new scenario as well.